Several phone test classes each keep their own private copy of the same small helpers: reading the screen line that follows a title, walking an element's logical children, and capturing console output. The copies have drifted slightly apart. Every test class should use one shared version instead.

In this test class, ValueAfter splits the screen on Environment.NewLine and returns the line after the one matching the title. Descendants returns the element itself followed by all of its logical children, recursively. Other test classes carry near copies of these helpers. One has a Descendants that leaves out the root element. Another has a Tree helper that casts to IElementController. There is also a Printed helper that captures Console.Out. I will move ValueAfter, Descendants and Printed into the PhoneTest base class as protected static members. They will keep the root-inclusive form of Descendants that this file already uses, so the calls here keep the same meaning. Here I only delete the private copies, and the existing calls then resolve to the inherited versions.

One thing to watch is the class whose Descendants skipped the root. Its callers now also see the root element. I will check that any OfType or Single query there still picks out what it should. ValueAfter keeps its existing behaviour. If the title is missing, IndexOf returns -1, so it quietly returns the first line. Rows and Stored stay in this file. Once the copies are gone, some using directives for Element or IEnumerable may no longer be needed. No new test is required. The existing tests should compile and pass unchanged, and that shows the shared helpers behave as the old copies did.